When a trader logs on through the PATS vendor, the terminal is left with only price quotes. Trading is switched off, and no instrument types, account or order stream load at logon. The terminal also never learns that the logon transfer has ended. A trader should be able to log on and then place orders, add instruments and see orders and positions, with the initial load clearly completed.

Today the connect path re-subscribes prices for every symbol in `subscribed`, fires `OnConnect`, and returns true. It sends no logon load to the listeners. `InitRules` also sets `FUNCTION_TRADING` to "0" and leaves the order and position functions off. The terminal therefore has nothing to build trading windows from, and it has no signal that the initial transfer is over. I plan to assemble the load in order and send each message through `NotifyListeners` before `OnConnect`. The load starts with the instrument-type messages from `cache.GetInstrumentTypeMessages()`. Next, but only when bit 1 (value 2) of `mode` is set (probably the trading/orders mode), it includes an `AccountStatusMessage` whose account, customer and login all come from the "user" parameter, with base currency USD. Last comes a `PropertyMessage` named "finishblocktransfer" with value "true". Price-only sessions keep quotes-only behaviour, except for the instrument types and the finish marker.

In the rules I turn on trading, add-instruments, show-orders and show-positions, and leave chart and news off. I'm setting these rules unconditionally rather than by mode, and that still needs a look for quote-only logons. The orders test should wait for an account message whose login is "DEMOUSER" and then for the finishblocktransfer property before it places an order.